Open popups never learn about packets the scene receives. A purchase popup therefore can't react to the server's answer to the purchase it sent. Open popups should get each scene packet while they are open. Callers that ask for popups with pooling options should also work.

Today PopupManager tracks open popups in _popups and the alerts separately. OpenFromPrefab always creates a fresh instance from the prefab folder. Scene_Base handles incoming packets itself and nothing forwards them to popups, so a purchase popup that sends the paid purchase to the server has no way to see the result. I'll add a virtual, empty HandlePacket on PopupBase so only interested popups override it. PopupManager.HandlePacket then hands each packet to every open popup, and Scene_Base calls it in its general packet branch. I prefer this to having every popup register its own packet listener, because the manager already knows exactly which popups are open. Before the loop I call ClearNullPopups so destroyed popups are skipped. I iterate over a copy, since a popup may close itself while handling the packet and change the list.

Some callers probably pass pooling flags. I'll accept usePooling and useAutoReset with false defaults but keep creating a fresh instance each time. That matches pooling with an automatic reset. Whether any caller relies on pooling without a reset still needs a look. Tests should pin down three things: an open purchase popup receives the server's buy result, a closed popup does not, and a popup that closes inside HandlePacket causes no error.